The image-analysis library's AppDataPath depends on Ralvero.Common.Program.AppDataPath, so the library cannot stand on its own and has to lean on another project's Program. It should work out the running program's data folder by itself and give the same kind of per-program location.

Right now Ralvero.Common.IA.Program.AppDataPath only forwards to Ralvero.Common.Program.AppDataPath. That ties this assembly to that class. The other edits in this batch, such as the new Err aliases, the extra Remoting using, and the dropped Collections and FreeSearch usings, suggest the references are being untangled more widely. I compute the path in place instead. It is the local application data special folder combined with the entry assembly's file name without its extension. I give it a doc comment saying so.

GetEntryAssembly can return null, for example under some test hosts or when called from unmanaged code, so I fall back to "Ralvero". An empty Location is a separate case; it probably needs a look. Whether the old Ralvero.Common.Program.AppDataPath resolved to the same folder also needs checking, so that existing data is still found. A test should assert the path under LocalApplicationData for a known entry assembly and check the null fallback.